Several UI tests copy the same block to catch a modal form when it opens: a timer polls the open forms, waits for one of a given type, and then acts on it. The copies bloat the tests and drift apart. Tests should state only what they do to the form.

Today MainTests and JobTests each build a Windows.Forms.Timer with a 20 ms interval. On each tick it searches Application.OpenForms.OfType for Preferences or About, returns if nothing is found, stops itself, and then drives the form. That happens before a menu click that opens a modal dialog. The Window module already holds the shared test plumbing, such as answerTimer for DialogForm picks, so a generic helper belongs there. It is constrained to Form, takes an Action(Of T), and is shaped like the existing Open and Pick helpers.

Order matters inside the helper. The timer has to stop before the action runs, because the action may block or close the form, and another tick must not fire during it. It polls only for the first matching form. Like the old code, it never gives up if the form never opens, so a test waiting on it still hangs.

The three call sites collapse into one lambda each. The existing tests pin the behaviour: preferences are applied and read back, the Preferences dialog is confirmed with OK before slots are exported, and the About box shows "About FileMyster|Version 1.0.0".